The parameter serializer no longer builds: the seconds measure unit is now spelled with a capital letter, and the name IElement has become ambiguous among this file's imports. It needs to compile again, with parameter serialization, including seconds-to-minutes conversion, behaving exactly as before.

Right now the unit check compares castedParam.MeasureUnit against MeasureUnits.seconds. That member is probably now Seconds, so the reference no longer resolves. Separately, IElement is probably declared in more than one of the namespaces this file imports, so every unqualified use is ambiguous. I could fully qualify each use, but the file already pins Function with a using alias. Adding a matching alias that points IElement at FENTATIA.Model.Interfaces fixes every use at once and follows the existing style. Other serializers get the same kind of fix: aliases for Function and IFunction, the PartNumbersString rename, and qualifying Common as Model.Common.

Only the enum reference changes. The comparison against retValue.Value.MeasureUnit.Equals("seconds") must stay lowercase, because that string is serialized text, not the enum member's name. A test should pin this down. A seconds parameter stored as 150, with "seconds" on both sides, should serialize as 2 (whole minutes by integer division). A refresh_timeout with the same setup should keep its seconds.